When a window contains a clipped area built the usual way, with its own panel placed under a plain image inside the window's content, the depth that layer re-sorting gives that inner panel does not match its nesting. It should land in the first depth band above the window's content panel, so that it draws in the right order against the rest of the window. Lua windows sort panels the same way and should follow the same rule.

When `resortLayer` runs, `Window` walks up from each child panel toward `contentPanel`, counts the `UIPanel`s it passes in `pDepth`, and sets the depth to `_depth + offsetDepth*pDepth`. The loop moves `r = r.parent` before it tests `r is UIPanel`. So the node the walk starts from is never tested, and the node it moves onto last, which can be the content panel the walk is meant to stop at, is tested. The count therefore follows where the loop starts and stops, not which panels sit between the child and the window. `LuaWindow` has the same loop with `loopNum` and `parent`, so I fix both: test the current node first, then step to its parent. The loop conditions and the depth formula stay as they are. I still need to check that the existing case in the `Window` comment, one panel deep giving depth + 20, still comes out the same once the order changes.

The test builds this case inside a real window. It opens `TipsWindow`, reads `showList` and the window's `content` by reflection, and adds a `UIPanel` on a new GameObject under an atlas image made on the content. It then calls `resortLayer` and checks that the inner panel's depth equals the content panel's depth plus 10. The close runs in a `finally` block, so a failed assert does not leave the window open for later tests.